The test where a game is launched and then ended by holding 1, 2 and A exists as identical copy-pasted thread-and-assert code in two test classes. A third class for the WinForms form driven by a Frontend is coming and needs the same check. The check should live in one shared place so the copies do not drift apart.

In this test, after Start and a Down press, a background thread waits up to 10000 ms for a "fakeemu" process and sleeps a second. It then calls keyboardHook_KeyboardEvent on main with KeyDown for D1, D2 and A, while the test thread presses Space to launch. Afterwards the test checks that it took under 30 seconds, that the first recorded arg is "star -s", and that no fakeemu is left running. The other test class has the same block, only with form and Return. The new Frontend-based class will need it with the frontend object as the handler owner.

I am moving this into the Fixture helper as EndGameWithOneTwoA, which takes the handler owner and the start action as a delegate. That way the launch key and the target differ per caller while the timing and the assertions stay the same. Fixture needs System.Threading, Xunit and ManagedHooks. Because Threading is now imported, the Forms Timer has to be fully qualified. The test here becomes one call, and its behaviour should not change.